The enum names in the settings and diff code follow no common pattern. The tab header styles are called New_Line, Show_Right_Only and Show_Left_Only. The save locations mix Registry/Install in one place with EXE/APPDATA in another. The edit type for unchanged lines is called Equal. This makes the code harder to read and search.

I want these names to follow one PascalCase convention that says what each value means. Tab headers, settings saving and diff colouring must behave exactly as they do today.

The tab header builder branches on app.Settings.TabHeaderStyle in several places.

- For New_Line, each name is capped at MaxTabHeaderWidth on its own, and the two are joined with "\n".
- Show_Right_Only and Show_Left_Only prefer one side when both sides have text.
- For the other styles, two names that are equal ignoring case collapse to the left one.
- For the other styles, the joined " - " string is capped as a whole.

None of this logic is wrong. The only problem is the names. New_Line says nothing about the order of the two names, and Show_*_Only hides that the style falls back to the other side when the preferred side is empty. So I am renaming the style values to LeftNewlineRight, PreferRightOnly and PreferLeftOnly.

This is a pure rename, so every comparison has to keep its sense. The newline style must still skip the equal-name collapse and the final cap, and must still use "\n" as the separator. The prefer-styles must still fall back correctly. It would be tempting to restructure the branches while I am in here, but I keep them as they are so the behaviour stays the same.

The same pass renames other enums used across the project:
- The save location values become AppData and Exe.
- The edit type for unchanged lines becomes Match. This affects splitter colouring and the colour tables, which are indexed by that enum.

Every reference has to move together or the build breaks, and the compiler will find any I miss. One point still needs a look: how settings are persisted. If the enums are written to disk by name, existing settings files would no longer map to the new values, and the loader would need to translate the old names.

A test should fix the header text for each style. It should cover:
- both names empty (the default title is used);
- only one side set;
- equal names with different case;
- long names under both the newline cap and the joined cap.

Each case should give the same result before and after the rename.